The test helper for the sender log is too impatient and too rigid for the new Ambiente and Timer tests. The tests that wait for several commands to reach the send log can give up too early when actions carry delays. Writing an executable shell script is also done inline in one test, and the new ambiente test needs the same thing. The helper should wait longer, hand back whatever it last saw, and offer a shared way to create executable scripts.

Right now `Gesendet` polls `SendeLog` up to 50 times at 100 ms, about 5 s, until it has at least `mindestens` lines. It then sleeps 300 ms and rereads the file, or returns an empty array if the file is missing. The new ambiente selection test runs actions with delays of 300 ms each, and it adds a pause action and an external program. A timer test waits on signals seconds apart. So 5 s is probably tight, and I'll raise it to 100 tries, about 10 s, and fix the comment to match. I'll also keep the lines from the last poll in `Zeilen`. If the file is missing at the final step, the caller then gets the last result rather than an empty array. The final reread stays so that late entries are still caught.

The HauptfensterTests editor test writes "#!/bin/sh" plus commands and then runs chmod +x itself. AuswahlFuehrtDieAktionenDesAmbientesAus needs the same thing for its fake `programm`. I'll move this into a shared `Skript(Datei, Befehle)` on `Umgebung` and change the editor test to call it. The chmod has to finish before anything runs the file, so `WaitForExit` stays. The tests that use it check that the script actually ran: the editor marker file exists, and "programm" appears in the send log after Z1 and Z2.